Serializing a Reservation to JSON for the Web API or the screens can fail with a self-referencing loop error. Its ReservationCustomers and ReservationDetails collections can hold objects that point back to the reservation. The reservation should serialize cleanly, skipping back-references rather than failing. Other data-model records with the same child collections should behave the same way.

Reservation exposes ReservationCustomers and ReservationDetails as plain List properties with no serialization hints. If a ReservationCustomer or ReservationDetail carries a navigation back to its Reservation, Newtonsoft.Json probably detects the cycle and throws under its default loop handling. The same risk exists elsewhere. Customer also holds ReservationCustomers, so the graph can loop through either side. I could change the global serializer settings instead, but that hides loops everywhere and depends on every caller using the same settings. Marking the specific properties travels with the type.

On each collection I set both ReferenceLoopHandling and ItemReferenceLoopHandling to Ignore, so the loop is skipped whether it comes through the list itself or its items. For single navigation properties such as ContractRoomType, ReferenceLoopHandling alone is enough. The Newtonsoft.Json using has to be added. A test should serialize a Reservation whose customers and details point back to it, and check that it neither throws nor omits the child lists.